Filter strings are split into their conditions wrongly. A keyword that sits close to the end of the filter is not detected, so "a=1 OR b" comes back as a single condition. An OR that comes before an AND also splits text that belongs to the piece ending at that AND. Each AND or OR, in any case, should start a new condition, and an OR before the last AND should stay inside that piece. Separately, calling CancelChanges on a freshly created entity, before anything has been accepted, should leave it Added and valid.

SplitFilter runs in two passes. The AND pass starts i at 5 and checks the five characters ending at i, but it only loops while i <= Length - 5. That means it never reaches windows near the end of the string, even though Substring(i-5,5) is valid all the way up to i == Length. The OR pass has the same problem with Length - 4. So in "a=1 OR b" the only window the OR pass checks is "a=1 ", and the keyword is missed. I am extending both bounds to Length. The substring still stays in range, and the keyword must still have a space on each side.

The OR pass also resets i to 4, so it scans again from the beginning, even though Start already records where the last AND piece ended. As a result, an OR inside an earlier AND piece splits that piece again. I will begin the OR pass at Start + 4 so it continues from that point. "a=1 or b=2 and c=3" then gives "a=1 or b=2" and "c=3". I am choosing this over splitting everything on OR, because it keeps what the comment already says Start is carried for. I am also rewording the comment to spell out that ORs before the last AND stay put.

Tests should build Expressions from a filter and collect each Item's Text. They should cover a plain AND, an uppercase OR near the end, a mixed-case chain, and the OR-before-AND case. For CancelChanges, I still need to check what the entity base class restores when nothing has been accepted. Probably it reverts to a missing snapshot. A test should run the cancel on one new entity of each type and assert that EntityState stays Added and IsValid stays true.